The base structural object (nodes, frames, areas, stages, sections) keeps its id, group id, name and colour in fields whose names are unclear, so code like "newNode.dwh != lastNode.dwh" or "area.dwi = group" can't be read without looking up what each field is. This makes the frame-splitting, area-building and node-naming routines hard to review and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change to behaviour: the same frames, areas, node names and text output as today.

This file builds analysis elements from drawn geometry. When a line is split, it reads the property, group, rotation angle and orient node from an existing frame. It then walks the split points and creates an SAPFrame between consecutive nodes only when `newNode.dwh != lastNode.dwh`, setting `dwi` to carry the group. When nodes are created from points, it writes the attribute name as the prefix, a dash and `nd.dwh`. The mesh routines build SAPArea objects from node ids (`pt1[i].dwh` and the rest) and set `dwi` to the default group. None of this is wrong, but `dwh` is the id, `dwi` the group, `dwj` the name and `dwn` the colour, and nothing in the code says so.

The cause sits in the shared base object. Every subclass and every caller inherits those short names, so the confusion spreads into each file that touches an element. I want to rename the members at the source: `dwh` to `mID`, `dwi` to `mGroupID`, `dwj` to `mName`, `dwn` to `mColor`, and also the attribute helper `dwy` to `setAttributes` and the user-string key `dwf` to `mOrganizationName`. Then I update every reference. The `m` prefix matches fields that already read well, such as `mRestraint`, `mSupport`, `mConstraintAxis` and `mListDefinition`.

One alternative would be to add readable properties that wrap the old fields and leave the fields alone. That keeps two names for the same state. The object initializers here (`dwi = group` inside the `new SAPFrame(...) { }` block) and the constructors that assign the fields directly would keep using the old names unless someone also changed them. A straight rename leaves one name for each concept and lets the compiler find every use, which is what I want.

The rename must not change behaviour, so I am careful about the places where these values become output. The node name must still be the prefix, "-" and the id, because a later run looks nodes up by that name. Frames must still be skipped when two split points resolve to the same node id. Area corners must keep the order pt1[i], pt1[i+1], pt2[i+1], pt2[i]. In the other classes, StructStage.ToString must still produce "STAGE_DEFINITION," plus the id plus ",NAME(" plus the name. The default node name must still be the prefix plus "nd" plus the id. The user string written with the organization key must keep the text "SyroMex StructCAD3D". Only the constant's identifier changes, and its value must not. I also still need to check whether anything persists or looks up these members by their textual field name, for example through reflection or serialization. That would break silently, unlike a missed compile-time reference.

Beyond this file, StructNode, StructStage, the section designer code and probably every other element and data class reference these members, so they all change together. Any member whose name contains the old identifiers needs a search as well.

Tests should pin down the outputs that the rename could affect. Splitting a frame through repeated or coincident points should create no zero-length frame, and the new frames should keep the source group, rotation angle and orient node. Node naming should give "prefix-ID". A row of four points against another row of four should give three areas with the same corner id order and group. The ToString output for stages and nodes should be unchanged.